Several locals in the full-screen explosion effect have names that say the wrong thing. The background quad's dimensions are named uSize and vSize as if they were texture coordinates, though they are world-space width and height. The start-to-target displacement is named calculationVector, which says nothing about what it holds. The start location is also built component by component as a zero vector. Readers trip over these when working out how the background and tile velocities are computed. I want names that describe what each value is, with the behaviour left exactly as it is.

In ComputeCenterValues the code sets startFromLocation to a Vector3 built from three zero floats. Later it sizes the background quad as the screen dimensions times 1.06 and stores those in uSize and vSize. The four backgroundVerts are then placed at plus or minus half of each, at backgroundZ. Those names read like UV extents, and the UVs are assigned right below as 0/1 values, so the naming invites confusion between positions and texture coordinates. Later in the tile loop, calculationVector holds bottomLeftTarget minus topLeftStart. Its x and y are divided by timeToFinish to give the unit's velocity, with z forced to 0.

I'm going with plain renames: bgWidth and bgHeight for the quad extents, and startToTarget for the displacement. Vector3.zero replaces the explicit constructor, which is an identical value. I considered inlining the subtraction into the velocity expression, but a named intermediate reads better and keeps the line length reasonable. I also thought about renaming the displacement to match the odd pairing of a bottom-left target with a top-left start. That pairing is behaviour, though, and I'm leaving it untouched here. Whether the corner mismatch is intended probably needs a separate look.

This pass is part of a wider cleanup across the explosion scripts. In the UI control the haldPixelsToUse typo becomes halfPixelsToUse, and its origin fallback uses Vector3.zero too. In the glass explosion, vecOrigin becomes uvOrigin, and a per-piece "velocity" that is really a positional offset becomes offset. All of these are local to their methods, so nothing outside each file references them. I still need to check that no other local in these scopes already uses the new names, or the rename will fail to compile.

No behaviour changes, so a test should only pin down outputs. The background vertices should sit at ±0.53 of the screen width and height at backgroundZ. Each unit's velocity should equal the start-to-target delta divided by timeToFinish, with z equal to 0. Those results should be identical before and after the cleanup.